Connection tests do not drive nets the way their settings say. When MaxSetNets is above one, no forced scan happens partway through a pass of SetOutput or SetOutputFromDrivenValue, so the hardware is never updated in batches of that size. In the batch-driving loop, nets marked HighLow with a pulldown float are counted but never driven High. When recorded test data is read, a wildcard step that follows a recorded step is stored as Low instead of keeping the previous value. These should behave as specified, because wrong drive values give wrong test results.

SetValueCore drives one net per call and is called once per net from the loops in SetOutputFromDrivenValue and SetOutput. Its batch counter is a local uint set to zero at the top of each call, incremented at most once, then compared with MaxSetNets. So the counter can only ever be zero or one, and ScanForcedAndUpdateExternalHardware fires only when MaxSetNets is exactly one. The comment above the increment even says so. For any larger limit the pass drives every net and never does an intermediate scan, which defeats the limit. The other batch loop further down keeps its counter outside the loop and behaves correctly, and its comment calls out the difference.

The simplest fix is to make the counter survive across calls in one pass. I could have passed a counter by ref into SetValueCore, but it is called from two places and a private field is less intrusive: I add m_setNetCounter, reset it to zero at the start of both SetOutputFromDrivenValue and SetOutput, increment it where the local was incremented, and reset it after a forced scan. Resetting at the start of each pass matters, since a leftover count from an earlier pass would shift where the first scan lands. A MaxSetNets of zero still means no limit, and that check stays. Both comments get updated: the one in SetValueCore now describes the shared counter, and the one in the other loop says it works like SetValueCore instead of unlike it.

In that other loop, a net whose Driven entry for testNo / 4 is HighLow is only driven for one float case, so a HighLow net with a Pulldown float falls through with nothing set. It still bumps the counter, so it also uses up a batch slot without changing any output. I add an else-if branch that drives such a net High. This matches the idea that a pulled-down net has to be pulled up to show a transition. The counter increment stays where it is, so it still counts every net that enters the block it sits in.

When recorded data is loaded, a wildcard step after an earlier recorded step takes its state from valToDrive, and that is Low for everything except High, so the wildcard is always written as Low. A wildcard should carry forward the earlier step's value. I take the state from ictData[testNo - 1].DrivenVal when testNo is above zero and that key exists, and fall back to Low otherwise. The fallback only guards the expression, because the add that follows runs under the same condition. I should check what the other branch does when there is no previous step, to make sure it needs no state.

Tests should pin down a few things. With MaxSetNets set to some N above one and more than N driven nets, SetOutput should trigger a forced scan after every N driven nets. Two passes in a row should each start counting from zero. A HighLow net with a pulldown float should end up High in the batch loop. A wildcard after a recorded High step should load as High, and one after a recorded Low step should load as Low.